Button click sounds across the UI are fetched from the audio database with bare numeric indices such as 3, so nobody can tell which sound is meant. Every system sound lookup should instead name the sound it plays. That keeps call sites readable and stops them silently breaking if the sound table is reordered.

In Scene_VsDataHorseEntry, both Start and setEntryPrefab call audDB.get(AudioDB.Category.System, 3) to get the sound for buttonClose_ and for entry buttons. The 3 is a magic number. Only Japanese comments such as the one in Scene_Choice ("決定２", roughly "decide 2"), and variable names like ok, audioDecide and kettei02, hint that it is the confirm/OK sound. The literal 3 recurs in many scenes, and 9, 10, 11 and 12 appear in a few more. So I'm going through every System-category lookup and replacing each literal with a cast from the named AudioDB.System entry, so the intent shows at the call: (int)AudioDB.System.ok for 3, window_close_a for 9, window_open_a for 10, window_close_b for 11, window_open_b for 12.

I keep get's int signature and cast at each caller rather than adding an enum overload, so the change stays mechanical and lookups on other categories are untouched. The key thing to check is that each enum value has exactly the old number. Otherwise buttons quietly play a different sound with no error. A test should assert that AudioDB.System.ok == 3 and that each window open/close value matches its old literal. Any remaining literal indices in files I haven't touched yet still need a look.